Local variable names in the text and image loaders and in the Android helper code mislead readers. A `WWW` request for text is called `mTextureLoader`, and Java objects are called `x` or `UnityActivity`. The names should say what each value is, so the code is easier to follow and maintain, with no change in behaviour.

In `LoadTextFromServer`, both `StartTextLoading` overloads create a local `WWW` called `mTextureLoader` and pass it to `WaitForRequest`. It loads text, not a texture. The `m` prefix also suggests a member field, though it is only a local. The name was probably carried over from the image loader, and even `LoadImageFromServer` uses the same misleading field-style name. I am renaming the local to `www`, which matches the parameter name `WaitForRequest` already uses, so the call reads the same at both ends. I am keeping it a local rather than making it a real field, because nothing needs to hold the request after the coroutine starts.

The same cleanup applies to the Android helpers. There `activityClass` and `UnityActivity` actually wrap `UtilityHandler`, and `x` is the returned Java array. These become `utilityHandlerClass`, `utilityHandler` and `javaArray`. The renames are purely local. Every use, including the `Dispose` calls, has to follow the new names. The code should compile, and the existing loading and array-fetch flows should behave exactly as before.